The My Alerts page has no automated check of how it behaves in three cases. When there are no alerts, it should say so. When the same document carries two alerts at once, viewing it should fail with the usual database error page rather than opening anything. Viewing an alert on a table data item should open that item's data sheet. We want these behaviours locked down so later changes to the page cannot quietly alter them.

The existing web alert tests already cover the alert setup screen, including the notification type options and the disabled save-and-watch button, but nothing drives MyAlert.aspx itself. I want one end-to-end test that follows a user's path. It first loads the page with no alerts and expects lblNoAlert to read "There are no action items to display". It then creates a node, a document and a table through PseudoTables.Insert_MMTableDef, inserts one MMDATA row with ID '7' and time period 'I', and raises three alerts: two of type "D" on the same document and one of type "Q" keyed as table^I^7. The test uses the existing helpers NewNode, NewDoc, Alert, Query, ClickInRow and Alerts, so no new fixtures are needed.

The behaviours to pin are these. Clicking MMViewImg in the row holding the doubled document alert lands on "Error while performing db operation". Clicking the data item alert goes to Table/EditDataSheet.aspx with TableNo, NodeNo, TimePeriod=I and ID=7 in the URL. After both clicks, Alerts() should return an empty list. I check the URL with Contains rather than Equal, so that a host prefix or extra query arguments do not break the test.